When a hero adventure (qiyu) ignore or recruit response comes back with a failure, or the matching entry can't be found, the agent never clears its pending-request state. It then stays stuck waiting for a result, and later adventure actions are blocked. Every early-exit failure path should leave the agent ready for the next request.

QiyuAgent tracks an outstanding request with m_requireBuyIndex and m_hasReceiveBuyResult. Three paths in the response handlers log or show a hint, call FlashHeroWnd, and return early: "奇遇无视，找不到对应的项", the "无视英雄奇遇失败" hint, and "奇遇招募，找不到对应的项". None of them resets those fields, so the agent probably still considers a request in flight. Any guard that checks m_hasReceiveBuyResult would then reject further ignore or recruit attempts until something else resets it.

My fix is to reset both fields right before each of those early returns: m_requireBuyIndex to -1 and m_hasReceiveBuyResult to true. I'm placing the resets at each return instead of restructuring the handlers, which keeps the change local. I still need to confirm the success paths already reset the same two fields, and that -1 is the idle sentinel elsewhere. A test should drive each of the three failure responses and then check that a new ignore or recruit request is accepted.